MaggotIcons stores the tutorial arrow counter it receives during setup in a field named temp_tutorialArrowCounter. The field is not temporary. It lives for the object's whole lifetime and is used later to spawn the follow arrow. The misleading name makes the code harder to read. The field should carry a name that matches what it holds, with no change in behaviour.

Today the initialiser copies its tutorialArrowCounter parameter into temp_tutorialArrowCounter. The update logic then calls SpawnArrow on that field when temp.z crosses 8.0f, at the same moment the dragon start sound plays. The "temp_" prefix suggests a scratch value, but it is a long-lived reference. The prefix probably exists only to avoid clashing with the parameter name. I plan to rename the field to tutorialArrowCounter and write the assignment as this.tutorialArrowCounter = tutorialArrowCounter. That uses the usual C# idiom, so I don't have to rename the parameter instead.

Inside that initialiser, the bare name will now refer to the parameter, so the assignment needs the explicit "this." qualifier. In other methods, such as the SpawnArrow call site, the bare name refers to the field again. The field is private, but I should still search the class for any other uses of the old name. No behaviour changes, so there is nothing new for a test to cover. A quick check that the follow arrow still appears when the right-side maggot passes 8.0f on z is enough.